In GetString, the rule that placeholder {n} takes arguments[n] is not written down anywhere, and a call with no arguments does not read plainly as a bare resource lookup. I want both made obvious, with the output left exactly as it is today.

GetString loads the resource text through ResourceLoader.GetString. Then, for each index i, it looks for the first "{i}" and splices arguments[i] in with Substring. Only the first occurrence of each placeholder is replaced, and a placeholder that is missing is skipped. With an empty arguments array the loop body never runs, so the text comes back untouched. Nothing here is broken. The mapping from placeholder to argument just has to be worked out from the loop. I will state it in a one-line comment and put the loop under an arguments.Length > 0 check, so the no-argument case reads as a plain lookup. The behaviour stays the same.

The code could suggest using string.Format instead, but I will not. It replaces every occurrence rather than the first, and it throws on stray braces or on an index with no matching argument. Resource strings would then need escaping they do not have today. The per-placeholder Substring replacement stays exactly as it is.

Tests should pin down the existing behaviour. A key with no arguments returns the resource text unchanged. "{0} of {1}" with ("3", "9") gives "3 of 9". A repeated placeholder has only its first occurrence filled. A placeholder that is absent from the text leaves the text alone.